A linear graph breaks on degenerate data. When every y value is the same, or there is only one point, the range is zero and no sensible step or gridlines come out. Such data should still get a small fallback step and a few gridlines.

Right now the step is the range's leading digit rounded up, times a tenth of the range's order. When ymax equals ymin, or xmax equals xmin with one sample, that range is zero. Its order and leading digit are then meaningless. The step probably ends up zero or NaN, and the gridline counts go wrong or the loop never moves forward. I would rather guard the zero-range case inside the step calculation, where a fixed small step such as 0.1 fits, than make every caller pad its data.

The test should pin both axes. A flat series of five values of 5 must give step2 equal to 0.1 and exactly two horizontal gridlines. Calling CalculateGraph again on the same graph with a single point must give step1 equal to 0.1. The vertical gridline count should be checked only as lying between 2 and 3, because boundary rounding may include one extra line. Reusing the graph also covers destroyData freeing the earlier buffers before the second calculation.